The user entity has properties whose names do not say what they hold. `Code` holds the user's department path, and `Memo` holds the encrypted password. Anyone reading the login, registration, approval or profile code has to guess this. The fields should have names that match their meaning, everywhere they are used, without changing how users log in, register or are shown.

Right now the views read `UserProfile.Code` to fill the department search combo, to set `GlobalState.DepartmentCode` at login, and to show the department in brackets after a user's full name. Login compares `Memo` with the encrypted password, registration writes the encrypted password into `Memo`, and the profile page decrypts `Memo` to prefill the password boxes. I am renaming these to `Department` and `Password`. A mapping comment or a wrapper property would leave two names for one value, so I prefer the straight rename. How the rename reaches the stored columns still needs a look in the entity mapping. If the column names change, existing data needs attention as well.

Every consumer has to move at the same time, because LINQ expressions like `OrderBy(q => q.Code.Substring(0, 2))` stop compiling otherwise. That includes the test seeds in the approval, upload and user-management tests, which set `Code = "KT1"` and similar values in object initializers. The user-management assertions compare `stored.Code`/`stored.Memo` and `admin.Memo`, so they need the new names too. The tests should still show that registration stores the department path and the encrypted password, and that an admin save keeps the password unchanged.